When the map viewer fetches images from a WMS server, every response is left open while the caller reads it, and nothing closes it afterwards. After a few loads (Go, Zoom In, panning) the viewer can stall waiting for a free connection. Every image request should release its connection as soon as the data is retrieved.

Right now getImageData creates a WebRequest, calls GetResponse, and hands back the response's own stream. The WebResponse is never disposed, and whether the caller ever closes the stream probably needs a check. Until the response is closed its connection stays taken. Since only a small number of connections per host are allowed, a later request can hang. A single Go works, but zooming and dragging issue repeated requests, and those are the ones that will start blocking.

I could make every caller dispose the stream. That spreads the responsibility, though, and is easy to get wrong. Instead I'll copy the body into a MemoryStream inside a using block on the response, rewind it to position 0, and return the copy. Callers still receive a Stream, and the connection goes back right away. Images are small, so buffering them is cheap. GetResponse still throws on HTTP or connection errors, as the doc comment already says. Tests should go through Go, then Zoom In and drag-panning, against a local WMS fixture. They should check that each new image arrives at the expected size and that the sequence does not hang.